Uploading images to a support request, or files to a visit, blocks the calling thread until the HTTP post finishes. This can freeze the UI or deadlock under a synchronization context. Both uploads should wait without blocking and behave as they do today.

Both upload paths build a JSON StringContent, one with SupportRequestId and the other with id, each with the base64 Attachments. They then call ApiHelper.Post and read .Result. That blocks a thread on a task. If a UI or other single-threaded context is captured and the continuation needs it, the call deadlocks. Any failure also comes back wrapped in an AggregateException, not the original exception. The surrounding code probably already runs in an async context, so the right fix is to await the post in both places rather than work around the problem with ConfigureAwait or Task.Run.

The handling after the post stays the same: PreHandleResponse, the Success check, and returning whether StatusCode is HttpStatusCode.OK. I still need to confirm that each enclosing method or lambda is marked async. I also need to check how the surrounding exception handling treats errors that now arrive unwrapped. A test should show that both uploads finish without blocking a thread or deadlocking, and that they return true only for an OK response.